The bonus methods in SuitEffect are harder to read than they need to be. Each one declares a local integer, assigns it a suit index, and then compares m_suitIndex against it. In hitEnemyBouns the same local is reassigned halfway through, so a reader has to follow it to see which suit each branch applies to. The suit each bonus belongs to should be obvious at the comparison itself. This is part of a wider readability cleanup of this code. No bonus value or suit assignment should change.

Every bonus accessor in SuitEffect follows the same pattern: it declares an int named check, sets it to a literal suit index, and tests whether m_suitIndex equals it. The affected methods are hitEnemyBouns, newSceneBouns, comboBouns, addGoldenBirdRate, addSpeed, allScoreBouns, armorBouns and coinBouns. The local never holds anything other than the literal it was just given, so it adds no information. In hitEnemyBouns it actively hides the logic. check starts at 2 for the bird branch and is then set to 0 for the general multiplier, and the reader has to track that reassignment to see which suit gets which bonus.

I am comparing m_suitIndex directly against the literal in each condition. The suit number then sits right next to the effect it unlocks. I considered introducing named constants or an enum for the suit indices. That would be a larger step: it names concepts this code does not define today and would need care to stay consistent with however suits are configured elsewhere. I am keeping this a mechanical simplification that matches the rest of the cleanup, which renames misspellings like m_audioSoruce and refreshAppendTest and drops redundant locals elsewhere.

The values have to carry over exactly. Each condition uses the same literal the local held at that point:
- In hitEnemyBouns, 2 for the bird and gold-bird branch and 0 for the flat multiplier.
- 1 for newSceneBouns, 3 for combo, and 4 for armor.
- 5 for both addGoldenBirdRate and coinBouns.
- 6 for both addSpeed and allScoreBouns.

The bodies stay untouched. That includes which m_effectList slot each method reads, the Mathf.FloorToInt in comboBouns, and the flat-score return in newSceneBouns. The method names keep their existing "Bouns" spelling, because callers elsewhere probably reference them and renaming them is outside this change. No other file depends on the removed locals.

A test should pin down that for each suit index from 0 to 6, each method returns what it returned before. The key cases are:
- hitEnemyBouns applies the bird bonus only for Bird or GoldBird under suit 2, and the general multiplier only under suit 0.
- Suits 5 and 6 each still drive two separate methods, and those methods read m_effectList[0] and m_effectList[1] respectively.